The shared generic event-argument type in PelleVo.Utilities exposes its payload through a cryptic one-letter member, `o`, which makes handlers hard to read. The payload should be reached through a descriptive name, `value`, and every handler in the input code that reads it should use that name.

In this input class, `OnSelectedActionChanged` takes the selected action name from `e.o`, and the controller-change handler takes the new controller the same way. `o` says nothing about what it holds, so anyone reading or writing a handler has to look up `EventArguments<T>` to learn it is the payload. The member on that type is being renamed to `value`, which breaks every reader of `.o` at compile time. This file needs just those two reads updated. The assignments to `selected_action` and `current_controller` stay as they are, and so does the rest of each handler: removing and re-arming listeners, registering binding changes, and clearing `custom_action_map_view`.

A plain rename is better than keeping `o` as a deprecated alias. An alias would leave two names for one thing, and the compiler already points to every call site that needs fixing. Other users of `EventArguments<T>` elsewhere in the project probably need the same edit, and I still need to check them. Nothing changes at runtime, so the main test is a clean build. A handler test that fires each event and checks the stored action name and controller would also pin down that behaviour is unchanged.